The console's default command handling breaks on common argument text. A bare argument is only read as word characters, so "-3" loses its sign, "dark-elf" splits in two and "0.75" becomes two numbers. Enum arguments can't be typed by name, and nullable parameters such as int? don't convert. A command whose parameters are all optional doesn't run with its defaults when nothing is typed. Commands whose parameter types can't be typed at all offer no placeholder suggestions, even though their usage text names them. Typing commands should just work for these ordinary cases.

ExecuteCommand splits the argument string with a pattern that matches either quoted text or a run of word characters. Because \w excludes '-' and '.', any minus sign, hyphen or decimal point cuts an argument into pieces or drops characters. This shifts every later argument into the wrong slot. I want a bare argument to be everything up to the next whitespace, so I'll change that alternative to \S+ and leave the quoted alternative as it is. A test running summon with "-3 dark-elf 0.75" should get back exactly those three values.

Conversion currently calls Il2CppSystem.Convert.ChangeType with the raw parameter type in two places. These are the typed-parameters path and the validating path that turns the value back into a string. ChangeType probably doesn't handle enum names or Nullable<T> targets, even though IsParseableType already accepts a nullable by checking its underlying type. I'll add one ParseArgument helper for both sites. It unwraps a nullable with Nullable.GetUnderlyingType, falling back to the type itself. It uses Enum.Parse for enums and ChangeType on the underlying type otherwise. Keeping it as a single helper stops the two paths from drifting apart. A spawn test with "IfNotLive 3 5" against a visibility, int, int?, double signature should produce the enum name, the numbers and the 2.5 default.

The typed-parameters branch is gated on _RequiredArgumentCount > 0. That means a proper delegate whose parameters are all optional drops to the else branch and never receives its defaults. The gate should be whether the delegate has any parameters at all, using _DelegateArgumentTypes.Count > 0. Then missing trailing arguments get their defaults, and a proper delegate with no parameters still falls through as before. I still need to check that the default-filling code handles zero typed arguments cleanly. A zoom command with a default level of 4, run with an empty argument string, should record level 4.

In the early-return branch of the constructor, the usage description is built from the placeholder names, but Suggestions is never set. I'll assign the args collection built there. Judging by the test, it holds argument suggestions whose DisplayName is the bracketed placeholder. A test with a ConsoleCommand and int delegate should read "<target>" and "<times>".